The settings screen saves any non-empty text as the server address, so a typo or stray text is stored and the app later cannot reach the server. On top of that, the IP check accepts strings that merely contain an address, such as "1127.0.0.1". Saving should require a proper IPv4 address and otherwise show the existing "Ip Adresi Giriniz" prompt.

Right now B00198_Click only tests `txtserverip.TextLength == 0`. It never calls the existing `IsValidIp` helper, so anything typed is accepted. The helper has its own flaw: its pattern has no anchors, so `Regex.IsMatch` succeeds whenever a valid-looking dotted quad appears anywhere in the input. That is why "1127.0.0.1" passes, since "127.0.0.1" sits inside it. Extra leading or trailing characters get through the same way. I'll wrap the pattern in `^…$` so the whole string has to be the address.

Since the helper already exists and the screen's error message already fits, I'd rather reuse it in the click handler than add a second rule. Both the outer and inner conditions become `!IsValidIp(txtserverip.Text.Trim())`, which covers empty and malformed input with one message. Trimming matters because the anchored pattern would otherwise reject an address with surrounding spaces. A test should assert that `Form7.IsValidIp("1127.0.0.1")` is false, and the existing save-and-reopen test should still pass with a real address.